Picking an entry in the logs dropdown can crash the employee logs control when loading or showing that log fails, because the error goes unhandled in the event handler. The failure should be reported through the control's usual error handling, and the application should keep running.

Right now cboLogs_SelectedIndexChanged shows a wait cursor and, if an index is selected, calls SelectedLog and ShowLog. Nothing catches an error from either call. Since this runs as a WinForms event handler, the exception goes up to the message loop and probably reaches the unhandled-exception path. The control already has HandleException, so the plan is to put a try around the whole body. ApplicationException is caught first and everything else after it, with both sent to HandleException. That matches the usual pattern, and keeping the two catches apart leaves room to treat them differently later. The try sits outside the using block, so the wait cursor is disposed before HandleException runs, and any message box shows with a normal cursor.

The SelectedIndex >= 0 check stays as it is. A test should make SelectedLog or ShowLog throw and check three things: the handler does not propagate the exception, HandleException receives it, and the cursor is restored.